The aggregative order test enters a manual quantity by moving the goods binding source and editing a row in the offers grid. That only works if the offers binding follows the current goods, which the order form makes sure of with a Mono-specific rebinding at startup. I want that workaround gone from the form. The test should still cover a manual quantity on one offer without depending on how the grid binds.

Right now the test finds the goods in orderMBindingSource and sets its Position. It takes slaveGridView and asserts that it shows 3 non-new rows. It then picks the DataRowView whose OrderSRow has GoodsVsContragentsId equal to offers[2], sets OrderQntty to 3 and calls EndEdit. All of this assumes orderMOrderSBindingSource resolves the OrderM_OrderS relation and follows the current goods. On Mono that holds only because the form clears DataMember and sets it again after initialization. I want that reset out of the form, and then the grid path in the test can no longer be relied on.

I could keep the reset just to keep the test happy, but that leaves runtime-specific rebinding in production code for a test's sake. Instead I write the quantity straight into ds.OrderS: the row whose GoodsVsContragentsId is offers[2] gets OrderQntty 3, which is the value the grid cell would end up writing. Single also fails loudly if that offer row is missing or duplicated. The test loses its check that the grid lists three offers. The Ordered assertion of 5, 12, 3 still pins the outcome, and so does saving through toolStripButtonSave afterwards. I still need to check that the save path doesn't depend on an edit being committed through the binding source. Since the row is changed directly, probably it doesn't.